Two problems in the test helpers get in the way of the new panel, menu and settings tests. An assertion that fails inside a modal dialog's answer callback does not close the dialog or fail the test cleanly. Reading the text of a menu item also does not work. Assertions made inside dialogs should fail the test, and menu item captions should be readable the same way as control text.

Right now Modal starts a 50 ms timer, finds the first visible form other than main, and calls answer on it directly inside the Tick handler. If an Assert throws there, the exception escapes the WinForms event loop instead of the test. The dialog also stays open, so action never returns. I'll catch the exception inside the tick, keep only the first one, and close the form so the modal loop ends. Once action returns and the timer is stopped and disposed, I rethrow it. The first failure is the one worth reporting, so later ticks must not overwrite it. The settings test checks Enabled on four controls inside the dialog, and this is what makes those checks fail the test properly.

Text calls Get<Control>, but ToolStripMenuItem is a ToolStripItem, not a Control. The view-toggle tests read "Statistics ✓" from menu items, so I'll fetch the member as an object and branch on ToolStripItem. Anything else is cast to Control as before.